The canteen pantry item allocation page resolves its screen title, its create permission and its save audit log through a flat `CanteenScreenId.PantryItemAllocation` entry. The screen and task identifiers are being reorganised into module groupings, so pages such as PantryInspectionList now address their screens through a Master grouping. This page still uses the old flat name and has to follow the new scheme, or it will be out of step with the rest of the canteen module. The page should behave as before: same title, same permission check, same audit entry.

Right now the constructor calls `SetScreenTitle` with `(int)CanteenScreenId.PantryItemAllocation`. `GetPermission` passes the same value to `SecurityHelper.IsTaskPermissionAllowed` for `PermissionType.Create`. The save handler, the one that runs `[sCanteen].[pPentryAllocatedItemAdd]`, passes it again to `AuditHelper.CreateAuditActivityLog` under the "Save" action. The identifiers are moving into nested groupings. The sibling PantryInspectionList page now uses `CanteenScreenId.Master.PantryInspectionList` and `TaskId.Master.PantryInspectionList`. HR and Safety pages are moving the same way, for example to `HRScreenId.EmployeeManagement.Transfer` and `SafetyScreenId.Permit.WorkerProfile`. This page has to switch its three references to the grouped form under `Master`.

The member under `Master` appears to be spelled `PentryItemAllocation`, matching the namespace and stored procedure spelling, not `PantryItemAllocation`. I need to confirm that name and its integer value against the identifier definitions. The `(int)` casts stay, so the value passed to the title, permission and audit calls has to equal the old one. If it didn't, permissions and audit rows would quietly point at a different screen. I keep using the screen identifier for the permission check, as the page already does. PantryInspectionList uses `TaskId` instead, and whether the two line up here still needs a look. I don't want to change which id is checked as part of this move.

While I'm in the file I also drop the named `bAddFirstBlankRow:` argument from the three `DataTableToJSONArray` calls and pass `false` positionally, which matches the sibling page. This only holds if that parameter is still the second one and still means the same thing. If it was renamed, the named form would stop compiling, and the positional form avoids that. I should check the signature to be sure `false` still suppresses the leading blank row. Otherwise the dropdowns and the item grid would gain an empty first entry.

Other pages that still use flat identifiers need the same update before the build succeeds. A test should pin down three things. The page title still resolves for this screen. A user with create rights still sees create enabled. Saving an allocation still writes an audit row under the same screen id with action "Save". The dropdown and bind JSON should also come back without a blank first row.